Saving a model through the generic Mongo save only replaces a document that already exists. A model with a new id is never stored, and re-saving an unchanged document reports failure. Save should insert or replace the document and report success whenever it is stored.

Right now the save calls ReplaceOneAsync, matching on Id, and returns true only when ModifiedCount is 1. A missing document matches nothing, so nothing is written and the call returns false. An identical document matches but does not modify, so it also returns false. Callers cannot tell a real failure from either case. The inbox delivery that gives each customer's copy a fresh id from GetNextId and then saves it needs those new documents to be inserted. The match should probably use the model's lowercase id, which the inbox code already uses.

I could check for existence first and then insert or replace. That costs two round trips, so a single ReplaceOneAsync with IsUpsert is simpler. For the result, I check IsAcknowledged first and only then read MatchedCount or UpsertedId, because those counts are probably not usable on an unacknowledged write. Any callers that relied on false meaning "not found" still need a look. Tests should cover three cases: saving a new id inserts the document and returns true, re-saving an unchanged document returns true, and updating an existing id replaces its content.